Drop-down lists across the admin controllers are built from a generic key/text holder that has the one-letter name `v`. Small JSON answer wrappers are just as cryptic: `i`, `j` and `result` are near-identical aliases of `Msg`. A descriptively named `KeyValueItem<TK, TV>` already exists, but only as a thin subclass of `v`, so there are two names for the same thing. The holder should be known only by its descriptive name, and the one-value JSON answers should all use `Msg`. Select lists and JSON responses must behave exactly as before.

Today the models file defines `v<TK, TV>` with a constructor taking a key and a text and two properties, `K` and `V`. Right after it comes `KeyValueItem<TK, TV>`, which derives from `v` and only forwards its constructor. The promotion-link controller builds its select lists with `new v<Guid, string>(...)`: promotions, service rates and services, each titled from the "vi" i18n rows. It does this in every action that prepares the form, and most of those lists are ordered by `x.V` before being handed to `SelectList` with "K" and "V" as the value and text fields. The city and employee controllers do the same for regions, wards, districts and cities.

The problem is naming, not behaviour. A type called `v` whose property is also `V`, and whose constructor parameter is also named `v`, reads badly. Next to it sits a second type that means the same thing. Readers have to work out that the two are interchangeable. New code could pick either one, and that spreads the confusion.

I will fold the two into one class named `KeyValueItem<TK, TV>` with the same constructor and the same `K` and `V` properties, and delete `v` outright. The other option the code suggests is to keep `v` as the base and just prefer the subclass. That leaves the cryptic name alive and still usable, so nothing is gained. Because the property names stay `K` and `V`, every `SelectList(..., "K", "V", ...)` call and every `OrderBy(x => x.V)` keeps working unchanged. The selected-value arguments such as `m_PromotionLink.PromotionID` and `m_PromotionLink.ServiceID` also stay as they are. Only the constructor call at each site changes.

The same cleanup applies to `i<T>`, `j<T>` and `result<T>`. Each is a one-line subclass of `Msg<T>` that forwards the message. I will remove them and make callers construct `Msg<string>` directly. These include the site-switch action returning "1" or "0", and the two catch blocks that return `ex.Message`. JSON serialisation works from the public `Message` property. The subclasses add no members, so the response body should be identical. Any client script reading `Message` should be unaffected, though I should still search the views and scripts for anything that inspects a type name, which is unlikely.

Once the classes are gone, every remaining use of `v<`, `i<`, `j<` and `result<` will fail to compile, so the compiler finds what I miss. In this controller that means all five blocks that build the three promotion, service-rate and service lists. Elsewhere it means the city and employee controllers and the three JSON-returning actions. I should also grep the Razor views. Views compile separately and could reference these types, for example in a cast or a model declaration, and a miss there would show up only at runtime. One quirk to leave alone: in one block the service-rate filter checks `x.SiteID == aSiteID` before `x.IsDelete == false`. The order differs, but the condition is the same, and this is a rename, not a logic change.

A test should pin down that the select lists still bind correctly. Given a couple of promotions with "vi" titles, the `SelectList` from the create action should yield items whose Value is the Guid and whose Text is the joined title, in `V` order. The edit path should also mark `m_PromotionLink.PromotionID` as selected. For the JSON side, a test should check that the serialised body of a failing call is exactly an object with a single `Message` string, the same shape as before.